Two things are wrong in the stadium game. First, the level-up popup advertises one reward (for example "$29" at level 1), but collecting it pays the next level's amount, and the double reward does the same. Players should receive exactly what the popup shows. Second, opening a location that has never been played does not reliably start empty, and it can disturb the saved stands of other locations. A fresh location should have no athletes or fans, and location 0's saved state should stay intact.

In the collect handlers for the level-up popup, the code runs Level++ and resets CurrentExp before it adds LevelUpMoney, and the x2 handler does the same with LevelUpMoney * 2. Because LevelUpMoney depends on the level, the player gets the reward of the level they have just reached, not the one the popup showed. I'll add the money before raising the level in both handlers and leave the rest of the order alone, since the existing comment says the bar is rebuilt against the new CostLevel after the level rises. The stadium test now expects money of 68 after collecting at level 1, which means the $29 shown is what gets paid. After the x2 collect at level 2 it expects 68 + 50 + 2 * 35, so the x2 reward uses level 2's amount too.

The per-location setup loop has two faults. The fans branch checks GameData.athletes[i] == null instead of GameData.fans[i], so a null fans entry is never repaired. Both branches also only ever Add, so a null entry inside the list is not replaced, and the arrays they add are sized fans.Length and filled with nulls. I'll split each case. When the index is past the end of the list, I'll append an empty array. When an existing entry is null, I'll assign an empty array in its place. An empty array means "nothing placed yet", which seems more honest than slots padded with nulls. How that padding interacted with saving location 0's stands still needs a look.

For tests, I'll give the Start helper an optional location that sets CurrentLocation on the scene's GameInfo before Player.Load. Then one test can load location 1, assert it has zero Sportman and zero Fan components, reload location 0, and check that its snapshot still matches the one taken earlier.